Right-clicking the deskbar's search bar does nothing, so the Hide option is hard to reach. Choosing Hide also does not reliably hide the bar. Right-clicking the search bar should offer the same menu, and Hide should close the search results and hide the bar itself.

The form builds a ContextMenuStrip, Menu, with a "Hide" item and wires up its Opening and ItemClicked handlers. It never attaches Menu to searchBar, though. SearchBar is a UserControl that probably covers most of the form, so right-clicks land on it and no menu appears. When Hide is picked, the handler hides searchBar.searchresults and then calls Parent.Hide(). If this is the top-level deskbar form, Parent is probably null, and that call throws instead of hiding anything. The fix is to call Hide() on the form itself, which is what the user means by hiding the bar.

I'll set searchBar.ContextMenuStrip to Menu rather than adding a second menu, so the Opening and ItemClicked logic stays in one place. There is one edge case. The inner tbSearch TextBox keeps its own default edit menu, so only the bar's margins open ours. The ADAShared.Hotkeys import looks unused here, but I need to check that the build still passes without it. A test should right-click the bar, choose Hide, and check three things: the results window is hidden, the form is hidden, and nothing throws.